Three level/HUD bugs need fixing. When a new gamepad with no profile opens the controls menu, the game is reported as not paused, so level sounds keep playing behind the menu. When a timed level finishes, the HUD's countdown update can throw once the countdown object is hidden. The end-of-level gears also treat time trial as unlocked whenever survival is, so the wrong gears can be awarded or shown.

In SFHUD, OnControlsMenuStateChanged broadcasts OnGameStateChanged with !controllerAttached. The comment says the parameter really means "controls menu is open", so sending its negation tells listeners the game resumed just as the menu opens. Sound sources therefore keep playing. The fix is to pass the flag through unchanged and correct the doc comment. The countdown in Update looks up its Text with GetComponentInChildren<Text>(), which skips inactive children. Near the end of a timed level the text is probably inactive, the lookup returns null, and setting .text throws. Passing true includes inactive children, which is safer than null-guarding and lets the label still update. For the gears, hasTimeTrial reads the "PIMHasSurvival" pref, which is plainly a copy-paste slip. It should read "PIMHasTimeTrial".

For tests, the player test should play a clip on the Machine's DefaultAudioSource. It should then check that the clip is paused while the controls menu for "Acme Pad" is open and playing again after every action is bound. Around the timed finish, the test should also capture exception logs and assert that none were logged. The level-end test should clear PIMHasTimeTrial3 and expect exactly two gear dummies with children, one for normal and one for survival.